The creature tests cover movement and jumping, but nothing checks the creature's actions or its skin flicker. Growl, the jump phases, reach, backhand and scream should each set their animator flag, play the right sound with the right looping, update the on-screen message and counters where relevant, and then go back to walking with the scampering sound. The sound tester and the animation-speed setting also need checking. The skin should visibly pulse while flickering, stay fully opaque once stopped, and pulse again when restarted. Without tests, regressions in these behaviours would go unnoticed.

The creature test class builds a creature in a scene and already checks movement and jumping. The aiAnimationController methods (growl, startjump, midJump, landJump, Reach, backhand, scream) and the flicker component have no tests, so I want scene-level tests for them that use the existing Build helper. I pass a setup that disables creeper, so the creature's own AI doesn't fire actions during the test. The tests also use the existing Playing and message helpers.

The action test checks state, not timing internals. After each timed action I wait a little past a second with Host.Wait(1.1f). That assumes the actions revert to walking within about a second, which the new assertions would pin down. Growl should play "Breathing (alt)" with the sound player looping, then return to "scampering" at pitch 0.25 with onWalk set. The three jump phases should leave onJumpDown, onFalling and onLanding all true and end on "ThudAgainstGround", not looping. Reach, backhand and scream share a shape, so I run them through one tuple table. Each should set its flag, clear onWalk, play a sound whose name starts with the expected one ("Swipe (Miss)", "Swipe (Hit)", "Growl"), show "Escape +1" or "Hit +1" where a message applies, and clear the flag after the wait. The static reachHitCount and backhandCount should each end at 1. Because those are static, they probably need resetting between tests, and I should check that the engine test base does that.

For edge cases, playing an unknown sound name must leave the current sound unchanged and log nothing, since the test ends with NoErrors. The test toggle on the sound component should play testSound once and clear itself. Setting animationSpeed to 2 should carry into animator.speed after a frame.

For the flicker test, comparing exact alpha values would be brittle, so I sample the material alpha over 30 frames and require more than three distinct values while the flicker runs. After stop() every sample must be exactly 1. After start() it must vary again. This covers the state where stop() freezes alpha partway through the fade, and checks that the flicker can be restarted. Both tests need only System.Linq and System, which the file probably already imports, but that still needs a look.